The store tests run against a store console that gives products no prices, so nothing checks what a player is charged. The price labels, the price and currency recorded for purchase tracking, and the Chinese New Year offer popup's price and buy button all go unverified. The free-pack tests also write their own reward values in, so they never exercise the rewards the game itself configures. The picnic pack bought from the event grid is only checked as requested, not as credited. The tests should pin the real prices, rewards and credits, so that store regressions show up.

Today the paid-pack theory checks only that a coin or gem pack is credited once and added to the monetised totals. It says nothing about the price the store reports or about what lands in Global.IAPPrice and Global.IAPCurrencyCode. I want the fake store to give every product the game configures a fixed US-dollar price, with "USD" as the currency code. Then each theory row can carry its expected price: "1.99" for the coin pack on tab 0 and "4.99" for the gem pack on tab 1. Choosing prices by a pack's place in the store, rather than one flat price for everything, lets a test catch a label that reads the wrong slot.

The Chinese New Year test checks only the four picnic SKUs on offer. The popup also shows the non-payers' coin pack, and I want the test to pin that too. The value should read "70,000". The price should be "$1.99" and should match StoreScreen.priceLabel[2]. Tapping the popup's PurchaseCoinItem should really go to the store, so after a short wait Param2.ReturnStatus should show the user-cancelled failure code. For the popup to have a pack at all, the picnic payer types need real offerPack entries instead of arrays of two default values. The event also probably has to refresh its localised price once the store has answered, since the popup may be built before prices arrive.

The event-grid picnic test ends once the pack is requested and isInApp is true. That proves the request but not the credit. I'll rename it to say what it should prove. Its first offer's buyPrice should read "$4.99". After the Paid tap, packRequested and gcSourced stay as they are, then the test waits for the coins to fly from the pack to the HUD. At that point TC should rise by exactly 30000, TG should not move, and isInApp should be back to false. The isInApp true check right after the tap goes, because the flight is what matters. The purchase count must still be one.

In the store navigation test I'll add the gem-tab price label at index 7, "$0.99", which checks the gem price order too. Closing the store now goes through a plain "back" rather than a direct OnStoreClose tap. One back should leave the store for CitySelectionState, and that is how a player actually leaves.

The free-tab tests each call a helper that overwrites freePackCoinValues and freePackGemValues. That hides whatever the scene really configures. I'll drop the helper so the rewards come from the game's own setup. The scene sizing table then no longer lists those two arrays as six-element arrays; the values must be provided wherever the scene is configured, and I still need to confirm where that is. The expectations change to match. Two Twitter taps pay 600 coins and 6 gems, which is 300 and 3 each. The Facebook login pays 500 and 5. Google Play still pays no currency. The page-like test stays as it is, minus the helper.

The tests must pin the exact price strings and the currency code. They must also pin that a popup buy reaches the store, that a picnic pack's coins land once and in full, and that free rewards match the configured values. Engine.Exceptions must stay empty in each.